The page's cancellation token field is named `cant`. Readers take it for the English "can't" rather than a cancellation token, so code that reads it is confusing. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The field `cant` holds the token from `tokenSource`. `OnAppearing` sets it each time the page appears, right after it creates a new `CancellationTokenSource`. It is then read in two places: once inside the background task, where it is copied into `capturedToken`, and once as the argument passed when the task is started. The name reads as a contraction and hides what the field is for, which matters on a page where cancel-versus-continue logic is already subtle. I'll rename it to `cancelToken`, which matches `tokenSource` and says plainly what it holds.

This is a private field, so the rename stays inside this class. I need to update the declaration, the assignment, the read into `capturedToken` and the task argument. I should still search the project for any other use of `cant`, such as partial class parts or reflection, to be sure nothing else refers to it. There is no behaviour to test here. Building the project, and checking that cancel still stops the running pass, is enough to confirm nothing was missed.